The statistics report code in the PDF generation service has members with meaningless names: cached chart delegates, the journal-table header and profile-filter delegates, and the year-comparison bar helper with its fields. Nobody can tell what they do without tracing every use. They should get descriptive names so the report code can be read and maintained, while the generated PDFs come out exactly the same.

StatisticsReportBuilder keeps several lazily created delegate fields. The y-axis labels column, grid lines, grid background, chart foreground, two RowDescriptor actions, the journal header cell action and a profile predicate are all cached with the ??= pattern, so each delegate is built once and then reused. The nested helper class cjg holds a builder reference and a (string, decimal, decimal) tuple. Its xvj method forwards to service.ComposeYearComparisonBars with builder.praxis, the tuple and roundedMax2. The journal header method xuu writes the POSITION and BUCHUNGSHINWEIS header cells. With names like xsa, xsk and xuu, nobody can tell which cache goes with which Build method. That is the whole problem here: nothing behaves wrongly.

I will rename each member after what it holds or does. For example, the field cached with BuildYAxisLabels becomes yAxisLabels, and the one cached with BuildGridBackground becomes gridBackground. The nested class becomes YearComparisonBar with fields builder and period. I am not changing the caching pattern itself, because behaviour should stay the same. Because the class is partial, every reference in the sibling partial files has to change too: the chart composition, the journal table method xut, which becomes ComposeJournalTable, and the EÜR summary's Table(xut) call. For bars and barLabels I still need to check which Build methods they cache. Tests should only confirm that the build succeeds and that report output is unchanged.